When a pallet label is printed while the camera is not playing, the stored label photo can be whatever snapshot an earlier pallet left behind. That attaches the wrong picture to a pallet record. Without a live camera, the record should get the no-photo placeholder image instead.

In the print path, the photo stored in palettelabel comes from gStrMerialFullPath. That path is only refreshed when VLCInput.IsPlaying is true. If the camera is stopped, the field still holds the previous snapshot's path, so the old image is saved with the new label. The fix that fits the existing fallback is to clear gStrMerialFullPath to empty before the capture branch. That way the code that stores the placeholder, probably keyed on an empty path, takes over. I prefer this to adding a separate else branch, because one reset covers every way the snapshot can fail to happen.

The test extends the existing print-label case. It stops the VlcControl found as "VLCInput" on the UI thread and clicks btnPrintLabel. It expects only the message "카메라가 연결되어 있지 않습니다.!!!" and restarts the camera in a finally block. It then checks that the newest palettelabel row's photo equals the bytes of nophoto.png. That message may be shown from a worker thread while the UI thread waits, so the test helper's Run has to answer dialogs on each window's own thread.